The issue export to Excel (the spreadsheet the console's `issues --export xlsx` asks the ShareGUI to write) no longer builds. The marker model it reads has new names for comment types, visibility and difference flags. Until the export follows those names, a project's issues cannot be written to an .xlsx at all. The wanted outcome is the same spreadsheet as before:
- markup rows read "Original Markup" or "Markup changed"
- attachments show their file name and text comments show their text
- the public column is "true" only for issues visible to everyone
- status changes and comment counts are still worked out from the comment history

The export walks each marker's `comments` several times. It finds the latest snapshot comment to take the markup image from. It fills column 8 per comment in a switch on `(int)c.type`, where snapshots and file comments share one branch, diffs are skipped and text comments write `c.text`. It also counts text and file comments, picks the last text comment, and reads status changes from diff comments whose `differences` include the status flag. Column 15 is "true" when `sm.visibility` is the public value. All of this is spelled with the old upper-case members: `SNAPSHOT`, `COMMENT`, `DIFF`, `TEXT`, `VisibilityEnum.PUBLIC` and `DifferenceFlags.STATUS`.

The marker model these come from now uses different names. That is why the file stops compiling. The members map across as follows:
- the snapshot type is now `Markups`
- the file-carrying comment is now `Attachment`
- the diff is now `Differences`
- the text comment is now `Text`
- public visibility is now `VisibilityEnum.All`
- the status bit now lives on `SMarker.Field` as `Status`

Some of the types the file now touches probably sit in the `DorviLin` namespace, so the file needs that import alongside `vim` and `ralveto`.

I intend a straight rename and not a reshaping of the logic. I could use this moment to replace the `(int)` casts in the switch with a switch on the enum itself. I could also fold the repeated "find last comment of type X" loops into a helper. Both would mix behaviour risk into what should be a mechanical update, so I keep the casts and the loops as they are. What needs care is that each new name really means the old one. `Markups` must be the snapshot that carries the markup image, since that branch writes "Original Markup"/"Markup changed". `Attachment` must be the comment that has a `filename`. `All` must mean visible to everyone, or column 15 would flip. I will check the model's definitions for these before relying on them.

The `Field` enum is used with a bitwise `&` against `c.differences`. So `differences` must be typed as that flags enum, or convertible to it, for the expression to compile. I'll confirm that `Field.Status` is a single bit in it. The comment count keeps counting text and attachment comments and nothing else, so markup and difference entries still don't inflate it.

Beyond this file, anything else in the project that still uses the old member names will fail the same way. A search for the old names is worth doing so the build is whole. The `findStampCategoryByAbbr` lookup and the stamp columns don't depend on these enums and stay as they are.

A test should pin down the whole path end to end. It should:
- build a local project with a couple of issues of different statuses, one assigned and one not, with tags and a text comment
- run the export request
- read the .xlsx back with EPPlus
- assert the request succeeds and each issue's row is present
- check that column 8 carries the comment text and that the comment count counts only the text and attachment comments
- check that column 15 reflects the visibility
- where possible, check that a markup snapshot yields "Original Markup" on its first row